The NPC talk test still assumes that 土地公 gives a new character the first main quests. It walks through accepting and handing in quests before it reaches the function list. That no longer matches the game: the first main quest belongs to 接引仙童 and is covered by the quest tests, so a new character talking to 土地公 should see its functions straight away. The test needs to check that flow. Otherwise it fails for the wrong reason, or hides whether the function list, skill window, shop and farewell still work from a plain talk.

Today `NpcTalkListsItsFunctionsWhichOpenTheirWindows` enters wld006 and takes a screen while 土地公's PNT_NpcTalk shout is up. It then presses the skill bar's talk button and takes a second screen, where it expects the quest panel's `qi/b_accept` button and no function list. It clicks `QuestOk`, and talks and accepts twice more, before a third screen shows the functions. The comment above it describes the same story: the first main quest is accepted and handed in, then the next is accepted. The later screens check, in turn, the functions list, the skill window, the 杂货铺 shop and the closed NPC window after 告辞.

That quest step is now wrong. The first main quest is 接引仙童's, and QuestTests is where it belongs. A new character talking to 土地公 should get the function list on the first talk. So the test should press talk once, wait, and take its second screen straight into the function checks. The `QuestOk` constant has no other use in this test, so it goes. The comment should say plainly that 土地公 has no quest for a new character and point to QuestTests.

I don't want to keep a guarded quest branch ("if the accept button is there, click it"). That would let the test pass whether or not 土地公 wrongly offers a quest. The point is to pin down that it doesn't. With the quest clicks gone, every screen index after the first moves down by one. The second screen now carries the shout check, the NPC name and the three function entries, `it1` 购买物品, `it2` 学习技能 and `it3` 告辞. The third screen checks that the skill window is open and the NPC window closed. The fourth checks the shop title, and the fifth checks that the NPC window is gone.

The timing edge case matters. The assertion that PNT_NpcTalk has gone used to run after many one-second waits of quest clicking. Now only one wait lies between entering and the second screen. A single "wait 1" may come before the shout expires, so I give the first talk a longer "wait 3". That is probably enough for the shout to time out and for the server's function list to arrive. If it proves flaky, I should check how long the shout really lasts rather than pad the wait blindly.

The same quest data change probably touches other tests. The guild activity test now reads `list_acc/it2` instead of `it1` for 仙盟争霸, which suggests another entry now comes first in that list. It still needs a look to confirm the order is deliberate. Beyond that, any test that relied on 土地公's quest panel for a fresh character should be checked. What this test must pin down is that 土地公's shout shows on entry and is gone by the first talk, that the first talk lists the server's ready functions with no accept step, and that each function still opens or closes the right window.